The list starter view model exposes `ListStarterImageAbsoluteURL`, but it returns the first image's raw stored URL instead of its absolute form. This breaks image display wherever an absolute address is expected. It should return the absolute URL, keeping the placeholder fallback.

Today the property's getter starts from a placeholder value. When `ListStarter?.ListStarterImages?.Count` is above zero and the first image's `ListStarterImageURL` is non-null, it returns that raw `ListStarterImageURL`. Even the doc comment admits it returns the raw URL, not the absolute form, which contradicts the property name. Callers that bind to it and expect an absolute address probably get a relative path that doesn't resolve. The image model already has a `ListStarterImageAbsoluteURL`, so I'll return that instead of building the absolute form here. That keeps the resolution logic in one place.

I'll leave the null guard on `ListStarterImageURL` as it is, since the absolute form presumably comes from that raw value. Whether the image's own property handles empty strings still needs a look. I'll update the summary comment to match. A test should check that a starter with an image yields the absolute URL, and that no images or a null URL still yields the placeholder.